Two gameplay values in the car code are borrowed from constants that mean something unrelated. The soft-hit shockwave floor reuses the gear-down needle ratio, and the jump-height threshold reuses the body-tilt steering damping. Anyone tuning gears or steering damping would silently change collisions or jump detection. Each behaviour should have its own fixed value so tuning one setting cannot break the other.

Right now the soft-hit branch clamps fCarSpeed between fNeedleRatioGearDown and 1.0, and the comment says that is 0.8. isJumping compares the centre-of-mass height above mClosestSegPointBody1 against fBodyTiltSteerDamping, which the comment says is 0.95. Both work only because the numbers happen to match. A gear-shift needle ratio and a tilt damping factor have nothing to do with shockwave strength or jump height, so retuning either one would quietly change prop pushes or airborne detection. Other files in this set are undoing the same kind of aliasing, for example the camera shake duration and the garage drag clamp.

I'll write the literals 0.8f and 0.95f in place, with comments that state what each value means. Making a new named constant for each is the other option, but writing the literal is consistent with how the camera file is being handled. Behaviour should not change as long as those constants really hold 0.8 and 0.95. That is worth checking before I commit, because if they were tuned away from those values, this is a behaviour change. A test should pin down that isJumping flips just above 0.95 and that a slow soft hit yields fCarSpeed of 0.8.